Source comments across the data-source view models cite internal tracker IDs such as CMPL13-2291, CMPL13-2331, CMPL13-2516 and UIT3-110. Those references mean nothing to anyone reading the code outside that tracker and leak internal project names. Comments should describe the workaround itself, without ticket IDs.

In this file, two getters carry bug-tracker references. The name getter returns "NO DATA" when PowerSave is PowerSave.Unknown and otherwise returns nameString. A later getter returns "NO DATA" when PowerSave is Unknown or NoData, then refers to META_SYNC on the transmitter. Their comments name CMPL13-2291 (with a CMPL13-02-C tag), CMPL13-2331 and CMPL13-2516. I rewrite each one as a plain "Workaround for a bug…" note. I keep the descriptive parts, "for META_SYNC OFF" and "POWER_SAVE/META_SYNC changed after TW mode connection", because they still tell a reader why the check exists. No logic changes, so behaviour stays identical.

The same cleanup applies elsewhere. The channel-plan sources cite CMPL13-2569, and I reword those comments as a manual channel block change by band setting, which also fixes the "Chanel" typo. The receiver-channel source cites CMPL13-2603, CMPL13-2594, CMPL13-2619 and UIT3-110. Where a comment held only an ID and no description, I drop it. Nothing new needs a test. A repo-wide search for "CMPL13-" and "UIT3-" should come back empty afterwards.